In the test scene, the options host built by Options() is woken immediately instead of being woken with the other pending objects. Its widgets' onChange should be wired only after its Awake has filled them, so setup does not trigger the handlers.

Today the scene builder's Options() makes the UIIntergate host, with its widgets, the "Keys" and "PadKeys" panels and the GameData key defaults, after PersistentData. It wakes the host right away and then wires each widget's onChange the way the inspector does. The doc comment justifies that order by saying NGUI raises no change while the options panel is still hidden. Waking inside Options() happens apart from the shared Activate step. Anything the host's Awake depends on may probably not be ready at that point, and the ordering is easy to get wrong elsewhere.

I want Activate to wake the host together with anything else pending. The onChange wiring should follow Awake because Awake fills the widgets. If the handlers were wired earlier, that filling would probably raise changes that reach them. Besides the comment, the callers and Activate itself still need a look so the wiring actually runs after Activate. A test should check that after Activate the widgets show the persisted values, that no handler fired during setup, and that a later widget change does reach its handler.